The page tests wait for asynchronous rendering in two ways. Some use bUnit's blocking WaitForAssertion inside synchronous test methods, and others await WaitForAssertionAsync. Each call relies on bUnit's own default timeout and polling, and nothing in the suite controls how long a page has to settle. I want every test that waits for a page, widget or dialog to do it the same way: asynchronously, with one shared policy that is defined in the test base class and can be tuned in one place. Checks for notification messages should reuse the existing message wait instead of inspecting the notification list by hand.

Right now ShellTests mixes styles. Header_ShowsTheSignedInUser_AndLogoutSignsOut, StatsPage_DrawsTheBackendsData_OnlyWithItsFlag and StatWidget_ShowsABackendErrorAsAMessage are plain void methods that call the blocking WaitForAssertion. The UnityConnectionStats test is already async but still uses the blocking form before it awaits InvokeAsync. UsersTests, Web3ServersTests and GameDataTests await WaitForAssertionAsync. All of these hand bUnit's retry loop whatever timeout bUnit defaults to. A synchronous wait also probably holds the test thread while the component's dispatcher and the fake backend calls finish, which is an easy way to get slow or uneven runs.

I will add one awaitable helper on PageTest. It takes the rendered component and an assertion, and retries until the assertion passes or a single suite-wide limit runs out. Every call site moves to it, which means the three void tests in ShellTests become async Task. I prefer this to passing an explicit timeout to each WaitForAssertionAsync call, because that would scatter the same number across dozens of lines and keep two APIs in use. The existing WaitForMessage already encodes "wait for a notification with this detail." So StatWidget_ShowsABackendErrorAsAMessage should call it with "Error while loading Ghosts" rather than repeat an Assert.Contains over Notifications.

Several call sites pass actions, not assertions: Click(page, "Yes") in GameDataTests' Confirm and in UsersTests, and the Change on a table input in Web3ServersTests. They rely on the retry loop treating any exception as "not yet". The helper has to keep that behaviour, retrying on any thrown exception and not only on xUnit assertion failures. Otherwise those waits would fail at once while a dialog is still opening. Negative checks such as DoesNotContain("Dora") or DoesNotContain("acc3") pass as soon as the markup lacks the text, so they keep their current meaning. When the helper gives up, it should rethrow the last failure so the message still names what was missing. The other test files beyond these three need the same sweep, and I need to check that no test still calls WaitForAssertion directly.

No new test is needed for the helper itself. The existing tests pin its behaviour. The stats pages must still show "2026-12-07" and the series when the flag is held, and the denied text with no StatWidget when it is not. Logout must still end at /authentication/logout. The Unity widget must still start on the Android route, and the backend error must still appear as the "Error while loading Ghosts" message.